The date converter's time zone field is named as if it held the Pacific zone, but it holds the device's own zone. That misleads anyone reading or changing the conversion code. The name should match what the converter actually does, with no change in behavior.

Right now the converter converts UTC values to the zone stored in a field called pacificZone, on both the read and the write path. That field is set from TimeZoneInfo.Local when the converter is created. Its own doc comment already calls it the device's own zone, so the only thing wrong is the name. A reader could easily think Pacific time is hard-coded. One option is to make the name true by looking up Pacific time explicitly. I won't do that, because it would change the output on every device outside that zone and would contradict the documented intent.

So I'm only renaming the field to match what it holds. It has no access modifier, so it is private in C#, and only the two conversions in ReadJson and WriteJson use it. Both need the new name. The MinValue check and the parsing in ReadJson stay as they are. A test should confirm that converting a fixed UTC instant gives the same result as calling ConvertTimeFromUtc with TimeZoneInfo.Local.